The draft transaction file that registers the Iso, plan, report and table-scheme message handlers does not compile. Its using directive for `ModifyFileForm` is rejected, and every `Msg.RegisterMessageAttribute(...)` annotation fails to resolve. The module therefore cannot be built, and none of these handlers get registered. Other parts, such as the report table service asking for "DRAFT.GetBaseItemFactory", depend on them. The file needs to build again, and every handler must keep its message name or enum key and its feature annotation exactly as it is.

Two kinds of build error come from this file. The first is the directive `using Pelretec.Draft.DraftModifySpec.ModifyFileForm;`. `ModifyFileForm` is a type inside `Pelretec.Draft.DraftModifySpec`, not a namespace, and a plain using directive may only name a namespace, so the compiler rejects it. The file was evidently trying to reach things declared inside that form, probably nested types or static members, without writing the class name in front of each one. The second error is the attribute spelling on the handlers. `OnSpecFileChanged`, `AutoDrawIso`, `DrawIso`, `DrawIsoDo`, `DrawIsoDoCommand`, `AutoDrawPlan`, `DrawPlan`, `DraftPlanDo`, `DraftPlanDoCommand`, `Report`, `AutoReport`, `DoReport`, `GetBaseItemFactory` and `CreateTableScheme` are all annotated `[Msg.RegisterMessageAttribute(...)]`, and that name does not resolve.

For the first error I will make it `using static Pelretec.Draft.DraftModifySpec.ModifyFileForm;`. That keeps the intent, which is to bring the form's nested types and static members into scope, while using the directive form C# accepts for importing a type's members. Another file has exactly the same broken directive and needs the same fix. I could instead qualify every use with `ModifyFileForm.` at each call site. That spreads edits through code I have no other reason to touch, and the static import says the same thing in one line. One limit of `using static` is that it does not import instance members. If anything in this file was silently relying on instance members of the form, it would show up as a new error, so I'll read the build output for that rather than assume it is clean.

For the attribute, the most likely cause is that the attribute class in `Pelretec.Msg` is declared as `RegisterMessage`, without the `Attribute` suffix. The licence attribute used right beside it, `Pelretec.Licence.RegisterFeature`, follows that pattern: it is a class named `RegisterFeature` with a nested `FeatureEnum`. C# lets you drop a trailing `Attribute` from a name when applying it. It does not let you add a suffix the class does not have. So `RegisterMessageAttribute` looks for a nonexistent type, and the fix is to write `Msg.RegisterMessage(...)`. I still need to confirm the declaration to be sure. Renaming the class to add the suffix would also work, but the messaging framework and many other modules presumably already use the short name, so renaming it would cost far more than fixing this one file's spelling.

The `Msg.` prefix stays. Inside `Pelretec.Draft.Transaction`, `Msg` resolves to the `Pelretec.Msg` namespace. The constructor arguments stay byte for byte the same: string keys such as "Draft.Iso.Do", "Draft.Plan.DoCommand", "DRAFT.Report.DoCommand" and "DRAFT.GetBaseItemFactory", and enum pairs such as `PelretecEnum.NodeTreeRightFunction` with `(PelretecEnum)13000`, `13001` and `13007`. Those keys are what callers dispatch on. The case mix matters: "Draft." in some keys and "DRAFT." in others. I must not normalise that, or the senders would stop matching.

The `RegisterFeature` annotations, the order of the attributes on each method, and the method bodies all stay unchanged. The file still needs the `Pelretec.Draft.Report` import for `BasalItemFactory`. The table service asks for that factory through "DRAFT.GetBaseItemFactory" and casts the first return value to `IBaseItemFactory`, so I should check that `BasalItemFactory` implements it.

A test should first confirm that this file builds. Then it should confirm that registration still binds the handlers. Invoking the message "DRAFT.GetBaseItemFactory" should return exactly one value, and it should be `BasalItemFactory.Instance`. A string-keyed message such as "Draft.SpecFileModified" should reach `OnSpecFileChanged`. One of the node-tree right-click codes, for example 13007, should route to `AutoDrawPlan`. Together these checks show the renamed annotation resolves to the same attribute the dispatcher scans for.